Two UI tests for the scene panel, SceneAddedAndLevelSet and SceneLevelTypedInTheNumberBox, each build the same setup line for line. They add an "Office" room with a ballast "Lamp 1" in a group, bind that group to a push-button function, select the room in the tree and pick the function in the panel's own combo. Because the setup is copied, any change to it has to be made twice, and the two copies can drift apart without anyone noticing. Both tests should share one setup, and their assertions and behaviour should stay exactly as they are.

Today both tests open with the same sequence. They call RoomAdd for "Office", AddUnit for a Ballast "Lamp 1" at 0,0 and GroupAdd2Room with that lamp. Next they call CouplerAdd2Room with a PushButton at 0,10, which fills an ActionMapping passed by ref, and then fn.AddGroup. After a Settle they click the room's node and Find the SceneControl inside the PanelScene panel. Finally they set comboBox_Function's SelectedIndex to 1 and Settle again. The only difference is that the first test has a comment explaining that index 1 is the first function after "none". After the setup, each test needs just two things: the SceneControl and the lamp unit, which the later assertions use.

I plan to move this setup into a private helper that returns the SceneControl and hands back the lamp through an out parameter. I prefer this to a constructor or fixture because the other tests in the class probably do not want this room and coupler created for them. It also keeps the setup visible to anyone reading the test. I prefer it to returning a tuple or a small class because the tests only need one extra value, and `Unit lamp; var scenes = Helper(out lamp);` reads plainly and works with older C# versions. I am not sure which language version the project uses, so I will avoid newer syntax. The helper will carry the comment describing the setup, including the point about "none" in the combo, so that explanation is not lost.

The order of steps inside the helper has to stay exactly as it is now. That includes the Settle before clicking the node and the Settle after changing the combo, since the panel fills itself asynchronously. The helper must return only after that final Settle, so that MenuButton and Find<SliderEdit> see the panel after it has been refreshed. The room, group and fn are local to the helper, and neither test refers to them afterwards, so they do not need to be returned. I also need to keep the long comment above SceneLevelTypedInTheNumberBox with that test and not let it attach to the helper.

Nothing outside this test class needs to change. There is no new behaviour to test here. The check is that both tests still compile and pass unchanged. In particular, the level-50 assertion on SirList in the first test and the number-box path in the second must still pass, which confirms that the shared setup produces the same state as the two copies did.